A few local names in PositionRecorder are unclear. One is the underscore-prefixed parameter `_saveRecording` in StopRecording. Another is the ghost instance `g2` in the ghost-spawning code, which also sits next to a separate loop variable `g`. They should get descriptive names in the usual C# style so readers can follow the recording and ghost logic without guessing. Behaviour must not change.

StopRecording takes a bool named `_saveRecording`. When it is true, it copies `recording` into `finishedRecording`, so a later StartRecording leaves the saved copy alone. The leading underscore does not match normal parameter naming, so I rename it to `saveRecording`. The ghost code first destroys old objects through a loop variable `g`. It then instantiates the prefab at the first recorded position and rotation into `g2`, tags that object "Ghost", and fetches its GhostPlayer. The name `g2` only says "another g". I rename it to `newGhost`, because that is exactly what it holds.

This is a pure rename. Nothing changes in the logic, the order of operations, the "Ghost" tag or the null check on GhostPlayer. Renaming a parameter could break callers that pass it as a named argument. A search for `_saveRecording:` probably turns up nothing, but I still need to check. No new test is needed. The existing behaviour covers it: stopping with saving enabled keeps the copy, and spawning a ghost produces a tagged object carrying GhostPlayer.